When the print server drops or is unreachable, reconnecting goes wrong. A connection that was still trying to connect is abandoned but can later come back, so a pushed message gets handled twice. Reconnect also reports the opposite of whether it succeeded, and a failed activation is logged as completed. The agent should keep exactly one live connection, report reconnect success correctly, and log activation failures honestly.

Today the reconnect path drops any hubConnection that is not Connected, including one still Connecting, by setting it to null and calling Connect(). The old object is never stopped, so it can finish connecting later and a second hub proxy then answers server pushes as well. I will call Stop() on the old connection before discarding it. Reconnect also returns ConnectionState.Connected != hubConnection.State, so it is true exactly when the connection failed. Callers such as the test that now asserts Reconnect() returns true need it to mean success, so I will flip the comparison to ==. The other callers probably still need a look, since any of them may depend on the inverted result.

For activation, the "activate3" continuation checks task.IsCompleted. That is also true for faulted and cancelled tasks, so a failure gets logged as "Activation completed". I will check for TaskStatus.RanToCompletion and log the status when it is anything else. Tests should show that after a drop only one connection handles a broadcast, and that Reconnect() returns true once it is connected.